The ambient light change trigger has a "change directional light" option that does nothing. When the player walks into one, the scene's sun stays as it was, even though a target directional light and a transition time are set. The scene's active directional light should blend to the target's colour, intensity and rotation over the configured time. If the time is zero or less, the change should be instant.

Right now `FindEnabledDirectionalLight` always returns null, and `ChangeDirectionalLight` has an empty body. On top of that, the trigger-enter handler only calls `ChangeAmbientLightColor`, so the directional-light settings are never used. My plan is for the lookup to scan the scene's lights and return the first one that is both enabled and of type Directional. The target light is usually a disabled reference object, so that check skips it. When the change starts, I record the current light's colour, intensity and rotation and reset a timer. Each `Update` then lerps by timer divided by transition time, which mirrors the way the ambient colour transition already runs. Using Quaternion.Lerp with the same t keeps rotation, colour and intensity in step. A non-positive time applies t = 1 right away, so nothing divides by zero. The transition stops once the timer reaches the time, and it still uses the full t on that last step, so it settles exactly on the target.

The test should use a white sun and a disabled red target with intensity 3, rotated 90° on X, and a 1-second transition. At the halfway point, green should be near 0.5 and intensity near 2. Just past the end, the sun should match the target exactly.